On machines whose system locale uses a comma as the decimal separator (for example German), equipment attribute values written with a dot in the tables are misread. The parse may throw, or a value like "1.5" may come out wrong. Equipment stats should read identically regardless of the player's locale.

EquipManager walks the attr_1 and attr_2 string arrays and calls float.Parse on each attr_1 entry and on the attr_2 entries not skipped before the parse, skipping zeros. float.Parse with no format provider uses the thread's current culture. The table data writes decimals with a dot. Under a comma culture, "1.5" either fails to parse or is read as a different number, probably because the dot is treated as a group separator. So the equipment attribute text and values come out wrong for those players.

The fix is to pass CultureInfo.InvariantCulture to both parses, since the data format is fixed and does not depend on the user. I could instead force the thread culture globally, but that would change UI formatting elsewhere, so I'd rather be explicit at each parse site. The same pattern exists in the legion skill extension, CharacterData, ClientDataExtHelper, CCharacterPropMgr and TableHelper. Those need the same treatment so stats stay consistent. A test should set the culture to de-DE, load real tables, and check that dot decimals such as 1.2 and 1.5 read back exactly.